When a contact disappears from an address book, the contacts manager never really drops it. The contact stays in the list and is announced as removed again on every reload, yet listeners are never told about it. If the contact comes back later it does not relink properly. Contacts whose fields are null, including a missing default phone number, break reload comparison and phone lookup. Removals should be reported exactly once and the contact should leave the list. A returning contact should work again, and null fields should be tolerated.

Right now `UpdateContacts` in the address book only unlinks a vanished contact. It leaves the contact in `_contactsMappings` and in the manager, so every later reload adds it to `args.Removed` again. The manager then clears `args.Removed` before firing `ContactsChanged`, which hid the repeats but also meant listeners never saw any removal. Once the book really drops the entry from its mapping and calls `RemoveContact`, a contact is removed once. I can then stop clearing `Removed` in the manager so `ContactsChanged` carries it. The mapping loop has to iterate a `ToList()` copy because it now mutates the dictionary.

Because reloads now remove entries from `_contacts` as well as add them, taking the `Contacts` snapshot should happen under `lock (_contacts)`. I should check that `RemoveContact` locks on the same object. `FindContactByPhone` dereferences `DefaultPhoneNumber.Number` and needs a null guard. `EqualsTo` should switch to static `string.Equals` so null fields compare cleanly. Tests should pin down three things. First, one removal event across two reloads, with an empty list and a null lookup afterward. Second, a returning contact that can be edited. Third, a book contact with null fields that reports a change without throwing.